When real-time data is parsed from the raw stream, a section that fails to read is silently ignored. The sections after it are then read from a misaligned position and produce garbage. A failed section should make the whole read fail instead of returning corrupt data.

Right now, after resetting the stream position and reading ccTime, the code calls ReadFromStream on rtSS, rtAgt, calls, rtCfgAgent and systemInfo in order and discards their return values. The existing comment admits this: only an exception or an XML generation failure leads to null. The sections are laid out one after another in the stream. If one of them returns false partway through, the stream position is probably not at the start of the next section, and every later section parses nonsense while the method still looks successful to its caller.

I'll use the boolean results in one short-circuit condition and return null on the first failure. That reuses the null result callers already handle for the exception and XML cases, so the caller needs no new error signal. Short-circuiting also stops us from reading further from a stream that is already misaligned. I still need to check that every ReadFromStream returns false only when it truly failed and never on a legitimate empty section. Otherwise this check would reject valid data. A test should feed a stream where a middle section such as calls fails. It should assert that the result is null and that rtCfgAgent and systemInfo are never read.